Numeric replies from the Mercury instruments can come back in scientific notation, such as "1.5E-3A" or the iPS's "9.2500E+00A/T". The driver's value extraction and the temperature/unit parsing mishandle the exponent. They should read these replies as the right number, and plain replies like "12.5K" should keep working.

Today QueryAndExtract<T> keeps only digits, '-' and '.' before handing the string to Convert.ChangeType. An exponent therefore collapses: "1.5E-3A" becomes "1.5-3", which either throws or is not the number sent. A '+' sign in "E+00" is dropped as well. MercuryScpiHelper has the same problem from the other side. It takes the first run of letters as the units, so in "1.5E-3K" the "E" would be taken as the unit.

I'll stay with the strip-then-convert shape rather than switching to matching a number pattern, so every other reply without a '+' is cleaned exactly as before. I'll also keep '+', 'e' and 'E'. An 'e' is dropped unless an optional sign and a digit follow it, so unit letters such as "Sec" still go away. The helper's units regex needs the same "not followed by an optional sign and digits" lookahead, in both places it is used. One edge case is that a unit letter 'e' directly followed by digits would be misread, which seems unlikely in these replies. Converting an exponent string to an integer type probably still throws. Tests should check that "1.5E-3K" gives 0.0015 K and "2.5e+2" gives 250 with no units, and keep the existing "290.5K", "-3.5°C" and "K" cases.